The message connector code no longer builds cleanly. The originator's recipient type uses a `RecipientType` name that may not point at the email model's enum. The variable filter compares `VariableType` values as shorts. It should compile again without any change to how recipients or variables are handled.

When an originator's address is configured to be included, the importer builds a `Recipient` and sets `RecipientType` to `(short)RecipientType.To`. With the imports this file now carries, that short name probably no longer binds only to `DalsaTix.Core.Model.Email.RecipientType`; I need to confirm which other type competes for it. Writing the fully qualified name pins it to the email model enum. It keeps the short cast, because `Recipient.RecipientType` is still stored as a short. I prefer this to a using alias, since only one site needs it.

In the variable loop, the code compares `jv.VariableType` against `(short)VariableType.DocumentID` and `FolderID`. The property is probably typed as the `VariableType` enum now, so I drop the casts and compare enum to enum. `CreateJobType` elsewhere goes the other way and needs a short cast, so I have to check each property's type rather than assume a single rule.

A test should pin down three things:
- An added originator gets the `To` value.
- DocumentID and FolderID variables are left out of the returned list.
- A variable with an empty `ImportSourceFiled` is also left out.